Folder migration breaks whenever the previous or current version's files are on a network share. The search path and the translated destination path both lose their leading backslashes, so a UNC path such as \\server\share\folder turns into server\share\folder. That is no longer a valid location, so files are not found or are copied to the wrong place. Trailing-separator cleanup should still happen, but network paths must keep their form all the way through migration.

The handler resolves sp through MigrateFileUtility.GetMigrateFileFullPath, calls Trim('\\') on it, maps it to toPath with GetCorrespondingFilePathOfCurrentVer, and then calls Trim('\\') on toPath as well. The comment says the goal is for the later Substring to leave a relative part that starts with a backslash. That only needs the trailing backslashes gone. Stripping the leading ones does nothing for that goal, and it destroys the double-backslash prefix of a UNC path. The second method has the same flaw on toPath alone, and there the trimmed toPath is joined with '\\' and the file name to build tpp.

The fix is to use TrimEnd('\\') in all three places. A local drive path like C:\x\ still ends up as C:\x, so behaviour there stays as it is. A UNC path keeps its \\server prefix. I'm not normalizing the paths or swapping in Path APIs, because the Substring logic depends on the exact string shape and the narrower change keeps the risk low. I'll update the comments to say that leading backslashes are kept on purpose, so nobody brings Trim back.

One edge case: a path made only of backslashes would collapse to an empty string. That was already true before, so nothing changes there. I should also check that the relative-part Substring still lines up when the search root is a UNC path. Tests should cover a UNC source and destination in both methods, with and without a trailing backslash, and confirm the resulting destination paths begin with \\ and have exactly one separator before the file name.